Two problems come up when V50 user authentication data is converted to V719 and the existing EditFlag entries are updated. If the start index points exactly at the last entry of the destination list, that entry is never considered, so a valid slot is lost. If more source entries are flagged for overwriting than there are collected slots, the conversion fails. The last slot should be usable, and any extra flagged entries should be left out without breaking the conversion.

Right now the guard skips collecting any slot when intStartIndex is greater than or equal to destList.Count - 1. Equality means the start index is the last valid position, which is still a real slot, so it gets wrongly dropped: intEdittedCount stays 0 and the call returns 0 without touching destList. I'll make the comparison strict so that only a start index past the last index counts as empty. The other branch probably does the collecting from intStartIndex, so it should handle the last element with no further change, but I still need to check that its loop bounds include that index.

The second issue is in the foreach over sourceList. Each source entry whose flag falls into the overwrite cases calls ConvertItem on destList[intEdittedIndex[intProcessCount]] and then increments intProcessCount, with nothing checking it against intEdittedCount. When the flagged entries outnumber the collected slots, that lookup goes past what was collected and probably throws. Instead of refusing the whole conversion, I'll skip an entry once intProcessCount reaches intEdittedCount. This keeps the existing in-order pairing for the entries that fit, and the excess entries are simply not written. I'll also update the comment, which currently says such entries must not exceed intEdittedCount, so it describes the new behaviour.

Tests should cover a start index equal to destList.Count - 1, where exactly one slot is collected and overwritten, and a start index one past that, which still returns 0 and leaves destList as it was. They should also cover a source list with more flagged entries than collected slots: only the first intEdittedCount are converted, in order, and nothing fails. Entries with other flags should still take no slot.